The taxation table definitions no longer build. In the capital table's column map, column 11 passes the ETaxCapitalType.None enum value where TblMeta expects an int. The gift tables have the same problem. These tables should compile again, with each column keeping the metadata it has today.

TblMeta's constructor takes a Type, an ECellFmts and an optional int named yearUntil. Column 11 of s_DictColMeta passes ETaxCapitalType.None as that third argument. C# has no implicit conversion from an enum value to int, so the initializer fails to compile. The gift-type tables pass ETaxGiftType.None the same way, so they need the same fix.

The smallest fix is an explicit (int) cast. That keeps the numeric value the call clearly means to pass. I could add an overload or an object parameter on TblMeta instead, but that changes a shared type just to fix a few call sites. It is unclear why an enum's None value goes into a parameter called yearUntil. It is probably 0, which would match the default, but I'll keep the value as it is and leave that question open. Columns 13, 15 and 18 stay unchanged. A test should confirm that the table builds and that column 11 still maps to ETaxCapitalType with BKG_Ed_Enum.